Hard-currency analytics for unlocking a production slot are inconsistent. The mine reports a slot unlock as SLOT_OPEN, and the factory reports it as BuySlot. Dashboards therefore split one player action across two labels. Both buildings should report slot unlocks under a single consume action. Experience granted when a mine's finished product is collected should also be handled the same way as the factory's collection reward now is, so the two buildings behave alike.

Today the mine's slot-unlock method buys hard currency with UnlockPremiumPrice, dispatches jSignalMineSlotUnlocked, and then sends a HardInfo tagged CurrencyConsumeActions.SLOT_OPEN. The factory does the same job but tags it BuySlot. HardInfo writes Action.ToString() into the "consumeAction" parameter of the hardCurrencyConsumed event, so the enum name itself is what analytics sees. I am unifying on a single SlotUnlock value, and the factory switches to it as well. Adding a mapping layer would be more indirection than simply using one shared member. The old SLOT_OPEN member probably goes away with the enum cleanup, so any remaining references elsewhere still need a look or the build breaks. An unlock with a price of zero or less sends nothing, because HardInfo returns early in that case.

The product-collection path calls AddExperience with ExperienceUp times Amount. The factory now passes true as a second argument, and the mine should match it. The exact meaning of that flag lives in the level-data code and needs checking there. It is probably a marker that the experience comes from production. A test should confirm that a premium mine unlock emits consumeAction "SlotUnlock" with the correct hardConsumed and itemName. It should also confirm that collecting a mine product calls AddExperience with the flag set.